The pill time label code keeps its whole-minute count in a variable called `timeCode`, which reads like an opaque identifier rather than a number of minutes. That makes the formatting harder to follow. Rename it for clarity, with the label text unchanged for users.

The label method takes `timeInSeconds` and builds a localized string. When there is no remainder of 60, it shows the whole minutes followed by the "Minute_String" entry. Otherwise it relies on integer division, so 150 becomes 2, and appends ":30" before the same entry. The quotient is stored in `timeCode`. That name hides what the value is, especially next to the comment about integer division, and it could be mistaken for some kind of code or id. I'll rename it to `minutes` in both branches. The division, the ":30" suffix, the localization lookup and the assignment to `pillText.text` all stay as they are.

This is a rename only, so there is nothing new to cover. A test that feeds values such as 120 and 150 and checks for "2 <minute>" and "2:30 <minute>" would pin down that the output is unchanged. Other files get similar naming cleanups, and those probably need a separate look.